Exporting and deleting the "multiple" bundles does not work as it should. Exporting a single MultipleLink_To_Link or MultipleSearch_To_Search row produces nothing and gives the caller no success result. Exporting a multiple-search bundle picks up the wrong linked records, so a re-import does not bring back the favourites the bundle points at. Deleting a full group leaves its multiple-search rows behind. Every record kind should survive an export to a file and an import into a fresh database, with its group, and deleting a group should remove all of its contents.

Right now ExportMultipleLink_To_Link and ExportMultipleSearch_To_Search in ExportBuisiness have empty bodies. They never call the Export object and never write to the file. The first one has no declared return type, so it returns Nothing. The second returns the default False. In DeleteFullGroup, the last delete targets "MultipleSearh", which is misspelled. That query probably fails, the Catch takes over, and Refresh.AllRefresh is skipped. The multiple-search bundle export reads a "SearchID" column from each MultipleSearch_To_Search row and calls export.ExportSearch. The link rows probably carry a FavoriteID, because a bundle groups favourites, not searches. So that column lookup is probably where the loop throws, and the export returns False.

For the two empty functions, I'll follow the shape of the other exporters. Each one calls the matching Export method with the ID, calls writeToFile when write is set, and returns True. A link row exported alone is just that row, with no group and no target, which matches what the summary comments describe for rows. In the bundle loop, I'll read FavoriteID and call ExportFavorites. The favourites are still added without their group rows, as the comment says. The table name in DeleteFullGroup becomes MultipleSearch.

The round trip also depends on the import side. Import currently creates a ClsMultipleSearch without ever calling ImportDataView on it, so that needs fixing. The password handling in the Clouds, Favorites and Search importers needs a look too: an export stores passwords already encrypted, and AddNew encrypts them again. A test should cover every kind, including Groups and both _To_ kinds. It should export two records through one ExportBuisiness, recreate the database, import, and check that each record's name and password come back and that the groups and linked favourites are present.